The main form's menu fields have names that no longer match what they hold. The account submenu that receives the "Generate total equity" entry is still called by a numbered leftover name, and the submenu filled with saved layout names carries a generic layouts name instead of saying it is the load-layout list. Elsewhere on the form, recent-files, window and import menus have the same mismatch. I want every menu reference on the main form to use a name that says what the menu is, with no visible change in behaviour, so future menu work does not target the wrong submenu.

The form is being moved to descriptive menu names throughout, and this part of the main form still points at two old fields. The total-equity code takes one of two branches. In one it builds a single BarButtonItem tagged with accounts[0]. In the other it builds a BarSubItem. Either way the new item is added to accountsMenu2's ItemLinks with BeginGroup set, so it sits behind a separator. The layout rebuild uses layoutsMenu. It walks a snapshot of the existing links, removes any BarButtonItem whose Tag is a string from the bar manager, clears LinksPersistInfo and ItemLinks, and then, between BeginUpdate and EndUpdate on layoutBar, adds one tagged button per name that LayoutHandlingService.GetLayoutNames(true) returns.

The cause is simply that the field declarations and the designer initialisation are getting meaningful names. Once accountsMenu2 and layoutsMenu are renamed, these references will not compile unless they follow. I am pointing them at accountMenu and loadLayoutMenu rather than at some other submenu whose name might seem to fit. These are the same objects under their new names, so the total-equity entry stays under the account menu and the layout list stays in the load-layout submenu. I am not restructuring the logic, because the goal is a rename with identical behaviour.

The layout rebuild needs care. Its snapshot loop, the two Clear calls and the two Add calls all have to point at the same menu. If one of them still targeted a different field, old layout buttons would be left behind or the list would be added twice, which breaks the promise in the comment that each rebuild shows the current list exactly once. In the total-equity code, both the single-account branch and the submenu branch need updating so the item lands in the same place whichever branch runs.

Beyond this file, the declarations, the designer initialisation, and the recent-files, window and import handlers all have to agree on the new names. The designer's link setup and any event wiring that still refers to old names probably need a look too. Tests should pin down three things. Rebuilding the layout menu twice must leave each layout name linked exactly once. The total-equity entry must appear in the account menu with a group separator, both for a single account and for several. Recent files and the window list must still appear in their menus.